The local variable names in Vector3d's magnitude getter and in AngleTo make the code hard to follow. One local is named Length, in PascalCase, so it reads like a property. The others are vague names like temp1, temp2, temp and temp_. Please give them names that say what they hold, follow normal C# local naming, and leave behaviour exactly as it is.

In the magnitude getter, the local holding the square root is called Length. It looks like a property, and a reader may wonder whether it shadows one on the class. I'll make it length. In AngleTo, temp1 is the dot product and temp2 is the product of the two Magnitude values. temp is their quotient, which gets clamped to [-1, 1], and temp_ is the Math.Acos result before it goes through AngleConverter.ToDegrees. I'll name these dot, magnitudes, cosine and angle. With those names, the clamp reads as guarding the domain of Acos, and the dot == 0 shortcut to 90 reads as the perpendicular case.

This is a pure rename. I'm keeping every condition as it is: the IsZero check, the exact zero comparisons, the clamp bounds and the NaN fallback to 0. These renames are method-local, so no callers change. Still, I should check that the new names don't collide with any members or other locals in those scopes. Existing tests should pass unchanged. If any are missing, tests worth pinning down are perpendicular vectors giving 90, a zero vector giving 0, parallel vectors giving 0, and opposite vectors giving 180.